Almost every order test has to set up document numbering by hand before it saves anything. Tests call TestDatabase.AddAutoNumber with the right kind, table, column and prefix, or call helpers such as PurchasingTests.SeedOrderNumbering and CustomerOrderTests.AddOrderNumbering. Without that, saving a quote, template, stock order, bulk slip or purchase request fails. This is repetitive and easy to forget, and it hides what each test is really about. The test database should come with working numbering for every order kind, so tests can save documents straight away and still get the usual numbers such as SO0001 and ST0001.

Today each test that saves a numbered document prepares its own numbering first. In this file the purchase-charge test and the indent-order test call PurchasingTests.SeedOrderNumbering, and the shipment-label test calls CustomerOrderTests.AddOrderNumbering. The bulk-slip delivery-run test adds "SALES_ORDER_BULK_SLIP" with prefix "BS", and the quote test adds "SALES_ORDER_QUOTE" with prefix "SQ". Other test files do the same thing for stock orders ("SO"), templates ("ST"), customer-order bulk slips ("CB"), request-to-order ("RO") and purchase requests ("PR").

The cause is that a freshly connected test database has no numbering definitions. Every connection helper hands back a database where the first insert of an order cannot get a number. That pushes setup that has nothing to do with the test into dozens of test bodies. The same prefixes also get repeated by hand, where a typo would go unnoticed.

I could keep the per-test helpers and simply call them more consistently. That leaves the duplication in place, and the next new test still has to know the incantation. I would rather have the database set-up seed every numbering kind once, so numbering becomes part of the baseline fixture. I need to check that the other entry points route through that same set-up. ConnectWithoutGeocoding on CustomerOrderTests, SalesDespatchTests and FinanceTests, and SalesOrderTests.ConnectWithStock, probably build on TestDatabase.Connect, but I need to confirm that. Once the seeding is central, every explicit AddAutoNumber and numbering-helper call in these classes has to go. A leftover call would probably insert a second definition for the same kind, which could make number lookup ambiguous. I also need to search for other callers of SeedOrderNumbering and AddOrderNumbering before deciding whether to retire them or reduce them to no-ops.

Edge cases: the central seeding must use exactly the same kinds, tables, columns and prefixes the tests relied on. That means "SO" for StockOrder, "ST" for SalesOrder_Template, "SQ" for SalesOrder_Quote, "BS" for SalesOrderBulkSlip, "CB" for CustomerOrderBulkSlip, "RO" for PurchaseRequestToOrder, and clsAutoNumber.PurchaseRequest with "PR". Whatever the two helpers seeded for purchase and customer orders must be carried over as well. Numbering must also start fresh for each test database, otherwise the first document would no longer be 0001.

The existing assertions already pin this down. The stock-order test expects InsertStockOrder to return "SO0001", and the template test expects "ST0001", now with no numbering setup in the test at all. The quote, bulk-slip, purchase-request and indent tests should keep passing unchanged, which shows that each kind is seeded. If I add anything, it would be one small test that connects and checks each expected numbering kind exists exactly once.